The main-page tests build the same four-label countdown readout (days, hours, minutes, seconds) inline in more than one test, which makes the assertions long and easy to get subtly wrong. One test also calls StartApp twice in a row with no explanation of why the first call is there. Tidy this up so the tests read clearly and stay consistent.

Right now the MainPageTests class reads DaysLabel, HrsLabel, MinLabel and SecLabel through Text(page, …) and builds an array from them inline. It does this in at least two places: the test that expects the "Τρία χρόνια συνεδρίων" title with a zeroed countdown, and the test that starts the app with an expiry plus 300 milliseconds and checks the countdown after sleeping past a tick. Both compare against four "0" strings. Repeating the label list invites drift, such as a reordered or missing label in one copy, and it buries what each assertion means. I will add a small static helper on the test class that takes a Page and returns the four label texts in that fixed order. Both comparisons will then use it. A shared helper keeps the label order in one place, while each test keeps its own explicit expected values.

In the expiry test, the bare first StartApp() call before the real one looks like a leftover. As I read it, it is there so the app's main loop has already run before the clock is held by the second call. So I will keep that call and add a short comment saying so, rather than deleting it. Test behaviour should not change. The existing assertions still pin the all-zero countdown, so no new test is needed.